In the TaskRequest mobile app, "Odhlásit" (log out) sits as the third entry in the side menu, between "Domů" and "Nový úkol", right among the everyday navigation items. It is easy to tap by accident, and it breaks the usual convention of putting log out at the bottom. The wanted menu order for a signed-in user is: the user's name, Domů, Nový úkol, Moje práce, Seznam úkolů, O aplikaci, and Odhlásit last. Every screen reached from the menu must still open as before. The UI tests that navigate by menu position must keep passing.

The menu order comes from the page enum in the backend models: Profile, Homepage, Logout, AddTask, MyWork, RequestList, AboutApp, then aliases such as Home = Homepage, MyWorklist = MyWork and List = RequestList. The menu items are numbered in that same order, which is why the tests tap 3 to log out, 4 for Nový úkol, 5 for Moje práce, 6 for Seznam výtvorů and 7 for O aplikaci. Logout lands in the middle only because of where it is declared.

The smallest fix is to move Logout to the end of the enum, after AboutApp and before the aliases, so the numbering and the menu follow. I could instead sort or filter the menu in the view code, but the menu ordering probably comes straight from the enum. Adding a second ordering would create two sources of truth. Moving the member keeps one. Because the aliases are assigned by name, they still point to the right members. Whether anything stores or compares these enum values as numbers is worth a quick check before I rely on this.

After the move, each item from AddTask onward shifts down by one position, and Logout moves to 7. So in this test file, every "tap 4" that opens Nový úkol becomes "tap 3", every "tap 5" for Moje práce becomes "tap 4", and every "tap 6" for Seznam výtvorů becomes "tap 5". Taps made inside those screens, such as "tap 1" or "tap 5" on a form, index that screen's own controls and stay unchanged. Other test files need the same treatment: "tap 7" for O aplikaci becomes "tap 6", and the SignInAgain helper and the logout test switch from "tap 3" to "tap 7".

The menu test should check the full new item list in order, with Odhlásit last. It should also check that the highlighted-item marker follows the new position, so Moje práce shows as "[4]*". The tile loop should confirm that each remapped position opens the right title and that back returns to TaskRequest.